The game event scripts no longer agree on how to ask whether the event canvas is still waiting for the player's answer. Bomb rain compares against a `ChoiceState` enum, other events use `CanvasEvent.EventState` or `CanvasEventState.Start`, and resource lookups spell out full `Assets.Scripts.Resources` paths while several files carry stale using directives. The project should build again, with every event waiting on the canvas in one consistent way and referring to fight resources the same way. That keeps events behaving the same while the player decides.

Right now `BombRainGameEvent` shows the event with `DisplayEvent` and then loops once per frame while `chest.State == ChoiceState.NoChoiceMade`. Its sibling events test other things: `EasyBombRainGameEvent` and `DontKillMonsterGameEvent` use `CanvasEvent.EventState.Active`, `CoinRainGameEvent` uses `ChoiceState`, and the base game event code uses `CanvasEventState.Start`. These cannot all be valid against a single `CanvasEvent.State`. The canvas's waiting state is now `CanvasEvent.MessageState.Waiting`, so I am pointing every polling loop at that nested enum. I considered adding a helper on the base event, but the loops are trivial and each caller only needs the comparison fixed.

In the same file the three `ResourcesManager.Instance.Instantiate` calls for the target animation, the moveable bomb and the coin drop spell out `Assets.Scripts.Resources.ResourcesCollection.Fight` and `ResourcesFight.*` in full. Elsewhere a `using Assets.Scripts.Resources;` directive is being dropped, and unused usings such as Doozy, DG.Tweening and NiceVibrations are being pruned. I am shortening these calls to `ResourcesCollection.Fight` and `ResourcesFight.X`. This probably assumes those types now resolve without that namespace prefix, and I still need to check that the symbols resolve without ambiguity. `MainGameplay` also moves from `AdventureTutorialType.None` to `TutorialManager.TutorialType.None`.

The behaviour I want to keep: the coroutine must block until the player leaves the waiting state, then continue to the consequence handling, bomb drops and coin spawns with `Gold = 3` exactly as before. The most important thing to test is that an event still waits while the canvas is open and resumes right after a choice. A compile of the whole project is the first check, since any leftover reference to the old enums breaks the build.